When the game resumes after being closed, a driver whose offline progress crosses from one job phase into a started job gets the whole offline time applied twice. The driver then gets further along the second leg than the real elapsed time allows. Separately, when a hired driver is loaded, route restoration and offline driving run before the driver's experience level and experience are restored, so that work uses default values. Offline catch-up should spend each offline second only once, and it should use the driver's saved experience from the start.

In the case that calls CalculatePosition and then DriveOffline, a second DriveOffline runs if currentJob.jobState has become STARTED. DriveOffline works out its duration from UnbiasedTime now minus DataManager.Instance.timespamp every time it is called. The second call therefore gets the full offline span again, even though part of it was already spent on the first leg. It turns that into a distance with DriverSpeed/Props.GPS_KM_FACTOR/3600 and clamps only to what remains of the route, so the double-counted time can carry the driver far along the new route.

I want DriveOffline to know how many seconds an earlier call already used. I'll add an offlineSecsUsed field that DriveOffline subtracts from its computed duration. Before the second call I set it to distance divided by the same per-second speed factor DriveOffline uses, which turns the distance covered back into seconds. Right after the call I reset it to zero so no later DriveOffline call inherits it. Passing a parameter would be cleaner, but a field keeps the one existing signature. I still need to check that distance really holds the first leg's driven distance at that point. If the subtraction makes the duration negative, the existing clamp to zero stops the driver going backwards.

In Deserialize, experienceLevel and experience are read only after the hired block, and that block ends in InitRoute. InitRoute can reach DriveOffline and probably DriverSpeed or other experience-dependent values, so they are computed from defaults. I'll read both fields before the hired check. A test should load a save whose offline time runs past the end of the first phase and check that the total distance driven matches the elapsed time at DriverSpeed. It should also check that a driver with a high experience level resumes using the loaded level, not the default.